The work-budget and instance-expansion code for SDF documents reads the project, its Systems, Flows, APIs and endpoint items through short member names whose meaning is unclear from the names alone. Several members hold lists of the same element type, so a call that passes the wrong list still compiles and is easy to miss in review. I want these domain members to carry descriptive names throughout the core engine, with every consumer updated, so that the budget, expansion, UID and lookup logic can be read and checked. Behaviour, failure messages and limits must stay exactly as they are.

Today the budget code walks `sdf.cma.clw` as an indexed list of `SystemDecl`, builds each instance name from `sdf.cma.clt` and `sys.clg`, and multiplies out `sys.cli` as the dimensions, recording a failure for a zero or negative dimension. It then calls `countFlow` with `sys.clm` and `sys.cln`, and again for every Flow in `sys.clo` with `flow.cla` and `flow.clb`. It caps authored Flows at 1024 and authored APIs (`sys.cll`) at 4096, reporting the first one over the limit. It then sizes root works through `sizeRootWorks` with `sys.clm` and `sys.clp`, or `flow.cla` and `flow.clc` for each Flow. Endpoint qualification rebuilds each `EndpointItem` from `item.ckn` and `item.cko`. None of these names says what the member holds, and I have to keep a mental table to follow any of it.

The real risk is the work lists. A System has three work-related list members used here: the authored works, what is probably the unrolled works, and the links. A Flow has the same three. Passing the unrolled list where the authored one belongs type-checks without complaint whenever the element types line up, and the budget numbers would quietly change. Readable names are the cheapest guard against that. So I give the members meaningful names where the types are defined: `Project`, `Systems`, `Name`, `Dimensions`, `Works`, `UnrolledWorks`, `Flows`, `Apis` and `Links`, plus `Ref` and `Role` on endpoint items. Then I update every consumer.

I could instead leave the fields alone and add comments, or bind them to well-named locals at the top of each loop. Neither removes the opaque names from the API surface. Both would have to be repeated in every file that touches these types, and comments drift. Renaming at the source costs more edits, but the compiler then finds every use for me.

The edge case that worries me is that the same short name sits on more than one type. `cky` is the Flow name here, and it also appears on `ObserveDecl`. A blind text substitution would rename things it shouldn't. I rename per type and let the build point at the broken sites; the observe member in the binding-validation code probably stays as it is for now. I also have to keep the system-level and flow-level mappings straight. On a System, `clm`, `cln` and `clp` become works, unrolled works and links. On a Flow, `cla`, `clb` and `clc` take those roles.

Beyond this file, other consumers need the same treatment. These include the source-context lookup of product initializer spans, the work-name resolution that searches flows, systems and other systems of the project, and the element UID collection over project, products and fields. There is also the binding validation that searches system and flow works. Other files probably reference these members too, so I rely on a full build rather than a search.

Since the intent is zero behaviour change, tests should pin outputs, not structure. They should check that a project over 1024 Flows reports the 1025th Flow with its index and qualified name and the same message. The same goes for the API limit at 4096. A zero dimension should still be recorded as the first failure. Work-less Systems should still be sized once per expanded instance, with a minimum of one. Requalified endpoints should keep their role, and exit endpoints should come back unchanged. Element UIDs and arbitration UIDs should be byte-identical for an existing sample project.